Saving a record through the controller fails whenever the notes or the deactivation date (fecha_baja) is left empty. Records without notes or without a deactivation date should save cleanly, storing NULL in those columns, and not erroring out.

Right now the insert builds a SqlCommand and passes registro.notas and registro.fecha_baja straight into AddWithValue for @Valor3 and @Valor4. When either property is null, the parameter's value is a CLR null. ADO.NET then treats the parameter as having no value at all rather than as SQL NULL, so executing the command fails with a complaint that the parameter was not supplied. The fix is to pass DBNull.Value in place of null, using a cast to object plus the null-coalescing operator. I could instead set an explicit SqlDbType and assign the value afterward, but the coalesce keeps the existing AddWithValue pattern intact.

This only works if fecha_baja is a reference type or a nullable DateTime. I should confirm that in the model. @Valor1, @Valor2 and @Valor5 (Medidor, Grupo, id_estado) stay as they are; those are probably always populated, but that is worth checking. The sibling controller that sends notas and fecha_baja as @Valor3 and @Valor4 has the same problem and needs the same treatment. A test should save a record with notas and fecha_baja both null and confirm the row stores NULL without an exception. It should also check that non-null values still round-trip.